The PDF report writer still depends on the classic MigraDoc and PdfSharp libraries. We want it on the MigraDocCore and PdfSharpCore ports, and the reports it produces must come out the same as before. That includes the footer logo, the result images and the page info used for paper size. Two report problems should be fixed along the way. First, table-of-contents pages that fall on even pages currently have an empty header and footer. Second, the geometry section should respect whether the user chose to include the input image.

The document writer builds a MigraDoc `Document`, renders it with a `PdfDocumentRenderer`, and copies page sizes from `FormattedDocument.GetPageInfo`. Much of the file uses fully qualified `MigraDoc.*` and `PdfSharp.*` names: the `Style` variables in `DefineStyles`, `PageInfo`, the `PrepareDocumentProgress` handler types, and the `PdfReader`/`PdfSecuritySettings` block used when the PDF is reopened. Images are passed as strings. The footer logo is read from the embedded resource into a byte buffer and handed over as "base64:" plus the encoded bytes. The results printer builds its images the same way.

Switching the usings to `MigraDocCore.*` and `PdfSharpCore.*` is not enough on its own. Every fully qualified name has to be renamed too, or it will no longer resolve. Images are the bigger issue. The Core port reads images through its `ImageSource` abstraction, and that needs a global `ImageSource.ImageSourceImpl` set before the first image is added. I'll set it at the start of the run to an `ImageSharpImageSource<Rgba32>` from `PdfSharpCore.Utils`. I'll guard it with a null check so a second report run, or another component that has already configured it, doesn't get its implementation replaced. `ImageSource` sits in a namespace with an unusual doubled name, `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, so each file that adds images needs that using.

For the image data itself I could write temporary files and pass paths. The existing comment already says the point is to avoid temp files, so I'll use `ImageSource.FromBinary` with a name and a lambda that returns the buffer. The logo gets a fixed name, "DocWriter.polly.png". The results images each get a fresh Guid, so two images can't share a name, which probably matters if the name is used as a key. I'll keep the `document.Clone()` handed to the renderer. The comment says images vanished without it, and I'm not confident enough in the new image path to drop that workaround.

The TOC section fills only `Headers.Primary` and `Footers.Primary`, yet it sets `OddAndEvenPagesHeaderFooter = true`. That leaves the even-page header and footer empty, so every second TOC page has no header or footer. Turning the flag off makes both odd and even pages use the primary content. That is simpler than duplicating the header and footer into `EvenPage`. I'll rewrite the comment there to match.

Other changes go with this. `InputPrinter.PrintInput` takes `printInputImage` as a new third argument. Its signature and the code behind it need updating, probably alongside the new WPF-based drawing helper that renders geometry into a PNG. The results printer moves to `ImageSource` in the same way. It is also getting a fix so that `printReactions` actually suppresses the reaction tables. That fix clears the existing flags and guards the `PrintNodeReactions`/`PrintEdgeReactions` calls. The smaller helper files only need their usings switched. I still need to check whether anything else in the project refers to the old namespaces.

Tests should generate a full report and check several things. The footer logo must appear on every page. Results images must render. A TOC long enough to reach a second page must show its header and footer there. Running the writer twice in one process must not fail on the image source setup, and the image numbering must start again at 1 on the second run. With reactions turned off, no reaction tables should appear, and headings should appear only where images exist. Page sizes and orientations in the output should still match the values from `GetPageInfo`.